Several event handlers in the SMSSenderApplication.Core forms have names that don't match the controls they serve. In this form, the Settings menu item's click handler is called cmsPreferences_Click. The mismatch makes the wiring hard to follow. Handler names should follow their controls consistently, and behaviour must not change.

In LegaProcedureAEventi, cmsSettings.Click is subscribed to a method named cmsPreferences_Click. That method creates a frmConfiguration and calls Start(true). The control is named cmsSettings, so the handler name points to a "Preferences" item that does not exist under that name. Anyone looking for the settings handler would have to trace the subscription to find it. The neighbouring handlers, such as cmsInfo_Click, already follow the control_event pattern.

My fix is to rename the method to cmsSettings_Click and update the single subscription that refers to it. The body stays the same. Since the method is private and wired in code, probably nothing else refers to it. I will still search the project, including designer files, for any remaining cmsPreferences references. The same cleanup applies to the other forms, including the btnOkLog_Click and btnCancelLog_Click handlers. Any test that invokes a handler by its string name needs to be updated, or it will break at runtime rather than at compile time.